The light-control manufacturer list in the device parameter settings hides the "Other" manufacturer, so sites whose lamp controller is not a named brand cannot select it. The entry that should stay hidden is the "no manufacturer" placeholder. "Other" should be selectable and "none" should be hidden. The settings screen also labels its system log entries by reading an enum description at runtime, while other screens use different sources for the category. Every log category should come from one consistent shared source.

The settings view fills the manufacturer choices by looping over the values of LightControlDeviceManufacturers. It casts each one to int and skips the one equal to OTHER. The wrong member is filtered out. "Other" is a real choice an operator may need. The member that means "nothing chosen", probably None, is the one that has no place in the list. I want to compare against None instead. I still need to check that the enum defines None, and that its integer value is not shared with any other member. Otherwise the skip could hide a real manufacturer.

The lamp-control toggle writes a log on both branches, enabled (enableLampControl == 1) and disabled. The parameter save path near the lower handler writes one as well, after the retMsg early return. All three pass LogTypeEnum.MainSiteOnly.GetDescription() as the category. Other screens pass a plain SystemCtrlType value, a resource string, a business-type ToString(), or even the current location id. I am moving these call sites to named values on the shared Constants class, so the category no longer depends on reflection over an enum description. The other views are being changed the same way. The value behind MainSiteOnly should probably equal the old description text, so existing log filters and reports keep matching. I need to confirm that before I switch over, and confirm that the InsertLoggerToSystem overload taking a string category with the trailing 0 still resolves.

A test should pin down two things. The manufacturer choices must contain OTHER and must not contain None. The category stored for the enable case, the disable case and the parameter-save log must equal the MainSiteOnly constant, and that string must match what the enum description produced before.